In the song menu, clicking a singer whose name is purely numeric does not list that singer's songs; it is wrongly treated as a song ID and queued. Singers and songs should be told apart correctly, so numeric-named singers open their song list like any other singer.

Right now menuSelect takes the selected item's text, splits it on tab, keeps the first part, and uses Versioned.IsNumeric to decide what kind of row it is. A numeric value goes to addQueByID; anything else is treated as a singer name, and the Songs table is queried by singerlist. The row format shows the problem: song rows are formatted as "ID\tTitle", while singer rows have no tab. A singer name can still be all digits, and such a name passes the numeric check and is sent to addQueByID as if it were a song ID.

The row format is the reliable signal, not the content. I'll keep the whole split array and treat any row with more than one field as a song, passing the first field to addQueByID. Otherwise the first field is the singer name used for @singer. I assume no singer name contains a tab; that still needs checking where the singer rows are filled. A test should check two things. A numeric singer name should list that singer's songs. A song row should still queue by its ID.